If another environment is opened while the current one's charts are still loading, the loading carries on into scenes that have already been torn down. It throws exceptions and leaves stray charts and legends from the old project behind. Opening a project mid-load should show only that project's charts, cleanly.

ChartDataManager builds each scene's charts in a coroutine. For every cluster it yields on InstantiateChart, which itself yields on LoadData before positioning and parenting the new prefab. It then calls SetPosition and yields again on the Scale animation. None of these yields checks whether the scene still exists. If another environment opens during one of them, the old scene's GameObject and its clusters are destroyed, but the coroutine resumes anyway. It dereferences dead objects and parents a freshly instantiated chart to nothing, so the chart lingers. The new environment's scenes start their own Init, so the old run has no reason to continue.

My plan is to check after each yield. After instantiation and after scaling, if the scene's Go is null, the coroutine stops. Inside InstantiateChart, if the cluster's Go is gone after LoadData, it destroys the just-made chart before bailing. That check has to happen there, because only that method holds the orphan. A test should open a second project mid-load and assert three things: no exception is logged, only that project's scene is in the chart data, and exactly one ChartLegend exists.